Activity handlers need to find a reward or task table from its configured file name, such as "RushConfig" for Theme/RushConfig, without knowing the concrete category class ahead of time. They also need a short way to group values into lists per key. Today there is no name-based lookup after config loading, so generic theme code cannot reach the tables.

The category loader in ACategory creates each category type with Activator.CreateInstance, calls Load(App.ConfigDir) and then EndInit, and nothing keeps a reference to the result by name. Activity handlers are generic over many reward and task tables that all derive from ThemeConfigCategory or ThemeTaskConfigCategory. They probably know only a configured table name, so they have no way to reach the loaded instance. I'll keep a static Dictionary keyed by Path.GetFileName(category.ConfigFile) and fill it right after EndInit. Then a half-initialised table is never visible. GetCategory returns null for a null name or an unknown one, so callers can treat "not configured" as absent without a try/catch. Two config files with the same file name in different folders would overwrite each other: the last one loaded wins. On a reload the entries are simply replaced.

For grouping, the extensions class already has a Foreach over dictionaries. An Add<K, V> on Dictionary<K, List<V>> that creates the list when the key is new fits there. A test should check lookup by file name, the null results, and that repeated Add calls collect values into one list.